Publishing WCDMA pilot scan data has two failure cases. An empty sequence of scan items throws instead of being published as out-of-context, which is what the other creation path already does for empty input. Scan groups whose ids have gaps above the lowest id, for example groups 0 and 2 with no group 1, also go wrong: each absent id consumes a slot, which shifts later groups and can run past the end of the item list. Both cases should publish cleanly, so that scanner input with missing groups or no data does not break the information element.

The sequence-based entry point puts every item into scan group 0, keyed by UARFCN, and then calls CreateWcdmaPilotScan with the dictionary. If the sequence is empty, no group is created, and the existing comment says the Min call further on throws. The other Create path already publishes empty input out of context, so the consistent fix is to check for an empty dictionary and call CreateWcdmaPilotScanOutOfContext(utcTime) before reaching CreateWcdmaPilotScan. I prefer this to teaching CreateWcdmaPilotScan about empty input, because its slot arithmetic depends on Min over the keys.

In CreateWcdmaPilotScan the item list holds numberOfChannels + numberOfMissingChannels slots, and the loop runs scanId from 0 while scanId < items.Count. Any absent id takes the else branch and advances itemIndex. That is the intended behaviour below the lowest key. numberOfMissingChannels probably counts exactly those leading empty slots, though I still need to confirm how it is computed. For a gap between keys, the skipped slot is not part of the count, so later groups are pushed along and items[itemIndex++] can step past the end of the list. The loop bound also ties scan ids to the slot count, which is the wrong relationship. I will bound the walk by the largest key and stop once itemIndex reaches items.Count. Absent ids will only consume a slot when scanId < numberOfMissingChannels.

Tests should cover several cases. An empty sequence should produce the out-of-context result rather than an exception. Keys {2} should still leave slots 0 and 1 empty and fill slots 2 to 4. Keys {0, 2} should place group 2's items directly after group 0's with no empty slot between them and no out-of-range error.